GameManager has many pointless single-use locals. An Analytics instance is fetched only to send one event. A LINQ query result is copied into `ary` and then used instead of the original. A foreach variable is copied into a second variable with the same meaning. A list element is stored in `obj` just so one field can be read on the next line. These aliases make the methods longer and harder to scan without adding meaning. The same pattern shows up in TutorialManager. We want these spots cleaned up so the code reads directly, with no change in behaviour.

The file keeps repeating a pattern of binding a value to a throwaway name and using it once. In the Play-event branch and the Clear-analytics branch, `Singleton<Analytics>.Instance` goes into a local called `instance` and then `SendEvent` is called on it. Each of the four coordinate lookups builds `query` with a Where-style lambda that matches `x`, `y` and `h`, then assigns `var ary = query;` and works only with `ary`. `AddObjectForce` iterates with `_parts` and at once copies it into `parts`. The selected-parts getters store `PartsList[_IndexPartsList]` in `obj` only to return it or read `.parts`. None of these names adds information, and `ary` reads as if it were a materialised array when it is really the same reference as `query`.

My plan is to inline each alias. The analytics calls become `Singleton<Analytics>.Instance.SendEvent(...)` directly. I keep the `stageName` local because it gives a name to the `Define.StageName` call. The lookups test and use `query` itself. The foreach variable is named `parts` from the start. The index lookups return the indexed expression or its `.parts` straight away. I could go further, for example by replacing `query.Count() > 0` with `Any()` or by caching the query in a list. That would change how many times the enumerable is evaluated, and it is not what this cleanup is for. So I leave the `!= null && Count() > 0` shape and the later `First()` as they are. The enumeration behaviour then stays exactly what it is today.

The edge cases hinge on ordering and exceptions. In the getter wrapped in try/catch, index -1 throws `ArgumentOutOfRangeException`, which the catch maps to None. Once the alias is inlined, the indexer still runs inside the same try, so that mapping holds. The other getter uses the same try/catch shape. The boolean comparison against `parts` sits after an early `return false`, so that guard still runs first. In the analytics branches, the only change is that `Singleton<Analytics>.Instance` is read after `Define.StageName` rather than before. That is harmless as long as reading the singleton and computing the stage name do not affect each other, which is probably the case but worth a quick look.

In `AddObjectForce`, `PartsData` is used with `--parts.num`. If `PartsData` is a class, mutating through the foreach variable works the same as it did through the copy. If it were a struct, the old copy was already a local copy, and decrementing through the foreach iteration variable would not even compile. So I need to confirm it is a reference type before renaming. The fact that the old code compiled only proves the original copy was legal. It says nothing about whether `parts.num` can be mutated when `parts` is the iteration variable itself.

The same cleanup applies in TutorialManager. There, `GameManager.Instance.PartsPanelOperate` is held in `ope` only to set `Arrow.texture`, and I assign it through the property chain directly. Other files probably contain similar one-use aliases, and I intend to sweep them in the same spirit without touching logic.

There is no new behaviour for a test to cover. The useful checks are the existing ones. Starting a stage should still send "Play" with the stage name, and clearing should send "Clear" once, guarded by `_IsClearAnalytics`. The parts lookups should still return the matching entry, or None or null when nothing matches at that x/y/h. The selected-parts accessors should still return None when the index is -1. `AddObjectForce` should still decrement the matching entry's `num`.